This test class in Ozeki.Tests.VoIP carries its own private copy of the AssertAudioFlows helper. The same helper, which sends 40 ms of a tone from one call and checks that the other call receives it G.711 µ-law decoded, already exists in CallJobTests. The two copies can drift apart, so a fix to how audio relay is checked in one place would quietly not reach the other. The PBX call tests should check audio with the same helper as the call-job tests, so there is a single definition of "audio flows" across the suite. Test behaviour should stay as it is.

This test class defines a private static AssertAudioFlows(IPhoneCall from, IPhoneCall to, double frequency). It subscribes a handler to to.MediaDataReceived that collects frames into a BlockingCollection, and builds a 640-byte buffer of 320 16-bit sine samples at the given frequency over an 8000 Hz rate. It sends that buffer through from.SendMediaData and computes the expected bytes by running the tone through CodecG711uLaw Encode then Decode. It keeps pulling frames with Next until it has at least that many bytes, unsubscribes, and asserts equality. CallJobTests has a private helper of the same name and signature, and its opening lines match the ones here. The one here is probably a copy and should not be kept separately.

Since CallJobTests already has it, the least disruptive fix is to widen that method from private to internal and delete the local copy. Both classes sit in the same namespace and test assembly, so internal is enough and nothing outside the assembly gets to see it. I could move the helper into a new shared helpers class instead. That means a new file and a rename for no clear benefit, and CallJobTests is already where the doc comment for it lives. Keeping the local one and deleting the other would work as well, but the documented version in CallJobTests is the better one to keep.

Before deleting, I want to confirm the CallJobTests body really matches this one all the way through: the tone generation, the µ-law round trip, the Next loop and the unsubscribe. It probably calls its own Next helper. That's fine, because it only needs whatever is in scope in its own class. If the bodies differ, the tests here would pick up slightly different checks, and I need to know that. The local Next and WaitFor helpers stay where they are, because other tests in this file use them.

The call sites are five. There are two in LineCallsLineThroughThePbx_SessionRelaysAudio_HangUpEndsBothLegs, at 440 and 1000 Hz in opposite directions. There is one after Unhold, one on the blind-transfer leg to carolCall, and one between the two callees after the attended transfer. Each becomes CallJobTests.AssertAudioFlows with the same arguments and order. The frequencies and call pairs don't change, so the tests check the same things.

No new test is needed. The existing PBX tests must still pass, and the audio checks in them, after hold/unhold and after both transfer kinds, must still detect relayed media through the shared helper. A compile error would catch any call site I miss.